In the ADPCM encoder, the nibble-packing loop and the per-sample quantizer use meaningless local names (b, b2, num2). That makes it hard to see which sample lands in which nibble and what the halving value means. I want readable names, and the output must stay identical.

The packing loop encodes two PCM samples per output byte. The first sample goes into b and the second into b2. If there is no second sample, b2 defaults to 0. The byte is then built as b2 shifted left by 4, OR'd with b. The comment says the second sample occupies the high nibble and that Decode reads the low nibble first. The names do nothing to back that up, so I'm renaming b to low and b2 to high. Now the shift expression matches the comment on its face. In the quantizer, num2 starts at mStepsize and is halved on each of the three iterations, and it gets subtracted from the magnitude whenever the magnitude is at least as large. It is the current step, so I'm calling it step.

This is a pure rename. Shifts, comparisons, the odd-length handling that leaves high as 0, and the three-iteration bound all stay exactly as they are. I'm leaving b3 and the bit mask b alone to keep the edit narrow. Other edits elsewhere are separate. A test that round-trips an odd-length PCM buffer and compares the encoded bytes against the current encoder's output should confirm that nothing changes.